The workflow organisation-service code carries a lot of noise. It has redundant casts, single-element arrays built by hand only to be passed to methods, fully qualified type names where the namespaces are already imported, a service looked up twice in a row, and an unused local list. The noise makes these classes harder to read and review. I want them tidied so that every call behaves exactly as it does today.

In the dept/person owner lookups, `GetOrgUnitOwner` and `GetPersonOwner` each allocate a `Dept[1]`, store a single dept in it and pass it to `OrgServiceImpl.DeptsToOrgObjectList3`. Its sibling `UsersToOrgObjectList3` takes `params User[]`, and the dept variant is probably declared the same way, which I still need to check. If it is, passing the dept directly gives the same one-element array. That holds even when `user.Dept` is null: a single null of type `Dept` is still wrapped into an array with one null element, not passed as a null array. The `VALRELIOOrgException` call wraps `ids` and `relation` in a `new object[]`. The constructor probably takes `params object[]`, so passing them directly is equivalent, even if `ids` is itself an `object[]`.

Dropping the `(string)` cast on the null argument to `GetDeptsByNodeLevel` only works if no other overload accepts a reference type in that position. Otherwise the call becomes ambiguous and will not compile, so I must check the `IDeptService` overloads. In the other classes I can shorten fully qualified names such as `DataContextManager` and `InChargeType`, since their namespaces are already in scope. In one place `IRoleService` is fetched into `iRoleService` and then fetched again, so the local should be used instead. I can also delete the unused list in `UsersToOrgObjectList3`. Nothing here should change behaviour. The real check is that the project builds, plus tests that call the two owner lookups and confirm each returns one entry for the dept.